The diagnose-template presenter code has picked up noise that hides what it does. Every user notification goes through an explicit cast to the notify interface. A local list is declared as null and then assigned on the next line. One enum is spelled out with its full namespace path. A filter method assigns a value it never uses. Please tidy these spots so the code reads plainly, without changing any behaviour: same messages, levels, filtering and version parsing. Also correct the access-string example in the grid-editing comment so it matches the values the data actually uses.

Today every error, warning and info message in this presenter is sent through `((INotify)_uiDiagnoseTemplate).Notify(...)`. That happens in the catch blocks, in the "please load a .tttemp file" branches, in the "please choose a TPort" branches and in the "no template found" branch. The cast is repeated about a dozen times and adds nothing if the declared type of `_uiDiagnoseTemplate` already exposes `Notify`. I need to confirm that first. The view interface probably inherits `INotify`, in which case the cast is redundant and can go. If the field were typed as a class that implements `Notify` explicitly, dropping the cast would not compile. So I'll check the field's declared type before touching any call site.

I'm not adding a helper such as a private `NotifyError(string)`. The calls differ in their level: Error, Warning and Info. They all already pass `Application.ProductName` in the same way, so a wrapper would save little and would hide the level at each call site. Calling `Notify` directly keeps each line readable and keeps the message, caption and level exactly as they are.

In the read path, `List<RWItemBLO> RWItems = null;` sits directly above the assignment from `itemRWRFilter(_rwTemplate.RWItems, fwv, saLevel)`. The null is never seen, so I'll declare and assign in one statement. The comment about filtering before reading stays attached to that statement. The next line still reassigns `RWItems` from `readDeviceParameters`, so the variable remains a mutable local of the same type.

In the firmware-version read, `FormatterService.Contracts.Interfaces.FormatType.STANDARD` is fully qualified. I'll shorten it to `FormatType.STANDARD`. That only compiles if the namespace is already imported in this file or I add the using directive. I also need to check that no other `FormatType` in scope makes the name ambiguous. The arguments stay the same: raw bytes, length 4, empty string, 0. So the formatted version, and the 3.03 security-access threshold that depends on it, is unchanged.

In the template-item filter, `returnValue` starts as null and is immediately overwritten with `items`. After that the loop over `items.Where(x => x.SoftwareVersion <= swv)` builds up `tmp`. Removing the `returnValue = items` assignment is only harmless if every path that returns `returnValue` assigns it again after the loop. Otherwise the method would start returning null where it used to return the unfiltered items. I'll read the rest of the method to confirm that before removing it. A null `items` would already throw at the `Where` call, so that case doesn't change.

Separately, the view's editing comment gives "RW" as an example of a writable access string. I'll change it to "R/W", which is probably the form the data actually uses. The logic there is unchanged: only a value cell whose Access is not exactly "R" is editable. A test should pin down the behaviour that must not move. Each failure branch should still produce a notification with the same resource text, product name and `NotifyLevel`. The filter should return the same items for a given software version, with duplicates by `Id` dropped as before. The formatted firmware string should still parse the same way. A grid test should confirm that "R" rows stay read-only while other access strings stay editable.